The "Relação de Apurações" report (the calculation report in the Ponto module) counts the results of simulated calculations as if they were real. A simulated calculation can cover the same employees and days as a real one, so its situations end up on the report next to the real ones. A day can then appear under a situation such as overtime even though only a simulation produced it. The report should show only the results of real calculations, and simulated ones should never change which days or situations appear. A test should cover this.

The report gets its data through PontoPeriodo. That class gathers the counted punches by employee and day, builds an ApuracaoFiltro for the period and employees, and flattens every result that ApuracaoBiz.Busca returns into the situations per employee and day. Nothing in that query looks at which calculation a result came from. A simulated calculation's results are kept the same way as a real one's, so they flow straight into the report. When someone filters by a situation, a day that only the simulation marked with it passes the filter and gets printed.

The fix belongs in PontoPeriodo, not in DocumentoApuracoes or the filter. Every consumer of that per-day view should share the same notion of "real" situations. I'll ask CalculoBiz for the calculations whose TipoFolhaGerada is Simulada, put their ids in a HashSet, and skip any result whose IdCalculo is in it. I could try to make ApuracaoBiz.Busca exclude simulations itself, but other callers probably rely on seeing them, so narrowing the query for everyone is riskier than filtering here. CalculoBiz.Busca loads all calculations, which is more than strictly needed. The set of calculations is small compared with the results, so I'll accept that rather than add a new query. I'll update the class summary to say simulated calculations are left out because they may overlap the real ones, and PontoPeriodo will need the WK.Radar.Biz and WK.Radar.Objetos usings for CalculoBiz and TipoFolhaGerada.

Edge cases: if a day has only a simulated result, it should disappear when a situation is chosen. With no situation chosen, the report shows days with punches or situations, so a simulated-only day without punches should also vanish. That day probably has no punches in the fixture anyway. If no simulated calculations exist, the set is empty and nothing changes.

In the tests, the existing fact builds the filter and generator inside a local lambda. I'll lift that into a private helper, DiasDaApuracao, that takes start, end and situations and returns the report lines that start with four spaces. It will keep the eight-space situation lines, so a caller can check those too. The existing assertion drops those deeper lines itself for the unfiltered case. For the filtered case I'll assert both the 05/11 day line and its "Hora extra 50%" line with 02:00. That pins down the situation rows as well as the days.

The second assertion will use situation id 3 directly instead of looking up "Hora extra 50%" by description. That assumes the fixture gives that situation id 3, which the expected "50   Hora extra 50%" line will confirm.

The new test records a result under calculation 2: one day, 02/12/2026, for employee 1, carrying situation 3 with two daytime hours. It saves that through ApuracaoBiz.Grava with CalculoBiz.Le(2). Then it asks for 01/12 to 05/12 filtered by situation 3 and expects no lines at all. This only proves something if calculation 2 in the test data is a simulated one and nothing else gives employee 1 that situation in early December. I still need to check the fixture setup to confirm both. Before the fix the report should print the 02/12 day and its overtime line, and after it the result should be empty.